Scan dialog lines never get translated. A DryScanSay line stays in the flowchart's standard language whatever language the player picks, while ordinary Say lines do get localized. The Fungus localization tools cannot export or import its text at all, so translators never see these lines, and Italian players meet English mid-dialogue. The text of a scan line should go into the localization file under the same string id the dialog already gets. At runtime the translated line should be shown, with its clickable spans still highlighted and still leading to their blocks.

Right now DryScanSay is a plain Command. In OnEnter it hands its raw storyText to DryScanDialog.Execute, along with the id "SCAN." + GetFlowchartLocalizationId() + "." + ItemId that it builds inline. Fungus's Localization only collects and applies text from commands that implement ILocalizable. Because of that, the scan command's text never reaches the CSV, and a translation is never put back into storyText.

The fix that fits Fungus is to have DryScanSay implement ILocalizable, the way Say does. GetStandardText returns storyText with "\r\n" turned into "\n" and stray "\r" dropped, so multiline text round-trips through the CSV cleanly. SetStandardText writes storyText. GetDescription returns empty. GetStringId returns the same SCAN id. OnEnter then calls GetStringId() too, so the id lives in one place and the dialog and the localization table can't drift apart. I could translate inside the dialog by looking up the id myself, but that would skip Fungus's export and import, and translators would still never see these lines. The {dd=...} span markup has to survive translation inside the text, because the highlights are built from it.

The existing scan test should pin this down. I'll give the command ItemId 71 and load a localization CSV whose SCAN.Chart.71 row has an Italian column starting "Ci\n" plus the same span line. Then I set DryLocalization's ActiveLanguage to Italian and run the block. The test asserts that storyText starts with "Ci\n", that the two highlights still appear, and that clicking still runs the right block. The CSV value is quoted because it holds a newline.